When the document-numbering step is cancelled or fails, the export loop still runs and processes every buffered report with a stale or empty document number. If no number gets assigned, the whole batch should stop cleanly and leave no leftover progress text on the form.

NumDow(dataBufCount) runs once NrPaczki is known. It sets Nr_Dow and the starting Lp_Dow, and then the loop over daneBuf writes each row and updates lblUwagi with the batch and report details. Inside NumDow there is an else branch that re-enables btnSave and returns early. That branch is the abort path, probably taken when the user declines or the number can't be formed. It leaves Nr_Dow with whatever value it held before, so the caller can't tell that numbering was abandoned. The loop then goes ahead with a stale number.

I want the abort to be visible to the caller without changing NumDow's void signature. So the early-return branch sets Nr_Dow to String.Empty. Right after the call, the caller checks Nr_Dow.Length == 0, clears lblUwagi and returns. Whether the successful paths always give Nr_Dow a non-empty value still needs a look, because an empty success would now abort too. A test should cover the cancel path: no rows processed, label empty, btnSave enabled.